When the help desk client builds its REST config and the local access URL is chosen, a relative path is still resolved against the current host using the regular AccessUrl path. The local endpoint is ignored. The absolute URL should keep whichever path was picked.

Earlier in this method, accessUrl is set to either mcConnectionModel.AccessUrl or its LocalAccessUrl. If that value is not an absolute URI and currentHostUri is available, a UriBuilder adds the host's scheme, host and port. The path handed to the builder, though, is mcConnectionModel.AccessUrl, not the local variable. So when the local URL is chosen, its path is silently swapped for the regular one, and the client calls the wrong endpoint. The comment even states this behaviour, which looks like an accident rather than a design choice.

The fix is to pass accessUrl itself to the builder and reword the comment to match. When the regular URL is chosen, nothing changes, because the two values are equal then. Absolute URLs and the null-host case still skip this branch. A test should cover a relative LocalAccessUrl with a host present and expect the local path. It should also check that the AccessUrl case is unchanged.